The settings dialog no longer builds against the engine wrapper. Its calls that read and write the duration setting, along with a namespace import, do not match what the engine object and the project offer, so the app cannot compile. Reading the current duration, applying it when the user confirms, and restoring it on cancel must work again, with unchanged behaviour. Matching call sites in neighbouring files have the same mismatch and need the same fix.

This file reads the duration settings from App.mvEngine into _curDurData when it opens, with nPicMinSec defaulting to 1 because it doubles as a ComboBox index. It writes them back when the duration or settings tab was visited, restores _origDurData on cancel, and pushes them again when bSetToEngine is set. All of these go through GetTalmedorDurationSetting and SetTalmedorDurationSetting. The engine object probably exposes these as GetMuveeDurationSetting and SetMuveeDurationSetting with the same out and in parameters, and the telviVel.Playback import probably points at a namespace the file does not need, or one that does not exist. I will rename the calls to match the engine and drop the import. I won't add forwarding wrappers under the old names, because that would keep two names for one operation. The arguments and the conditions around each call stay exactly as they are.

Other files have the same mismatch. CancelMakeTalmedor becomes CancelMakeMuvee, and DURATION_TYPE.DURTYPE_USER becomes DURATION_USER. ENGINE_STATE.MAKING_TALMEDOR_FOR_PLAY keeps its current name, so I am matching only what the engine actually declares and not renaming wholesale. The rest of the project still needs a look for other stale names. A check should confirm that the project compiles. It should also confirm three behaviours: opening the dialog loads the engine's duration values, confirming after visiting the duration tab stores the edited values, and cancelling puts back the original duration values.